The CMS page tree navigation view component is hard to read and maintain. The recursive helper that flags the current page's ancestors is called `IsActive`, which reads like a side-effect-free query even though it mutates items. The debug-dump helper has an unclear name, `Consoala`, that says nothing about what it does. The page lookup also passes a bare `10` as the page type, so readers cannot tell which pages the menu is built from. The code should say what it does, so reviewers and future maintainers can follow the navigation logic. Behaviour must stay exactly the same.

Today the component builds a navigation tree. It loads pages through `_pageService.GetAllPagesAsync` with a literal `10` as the page type. It then calls a recursive method named `IsActive`. That method walks `SubNavigationItems` depth-first and sets `item.IsActive = true` on every ancestor of the matching id, and its bool result only reports whether a match was found below. The name suggests a pure predicate, but callers use it for its side effect: the result at the call site with `defaultPageGroupId` is thrown away. The debug helper `Consoala` recursively appends indented lines with Id, Name, sub-count, active flag and page count to a `StringBuilder`. The purpose of the name is unclear.

I'm renaming `IsActive` to `MarkActivePath`, which states the mutation and avoids confusion with the `IsActive` property it sets. I'm renaming `Consoala` to `AppendNavigationItemDebugInfo`. For the magic number I'm using `(int)PageType.GroupedPage` rather than adding a local constant. The plugin's install and upgrade code filters with the same literal, so the enum keeps both places tied to one definition. I need to confirm that `GroupedPage` is really 10. If it isn't, the cached menu would silently change which pages it contains. Nothing else in the calls changes: the arguments stay in the same order, `int.MaxValue - 1` stays as the page size, and the recursion still increments `level` before appending.

Both methods are private, so the renames touch only their recursive self-calls and the call sites here. Related cleanups belong alongside this work. The plugin's `ContentNoFound` template name becomes `ContentNotFound`, and the install code uses the same enum. Existing templates were stored under the constant's value, not its identifier, so I should check that this value is unchanged. A test should check that for a nested tree, marking a leaf id flags exactly that leaf and its ancestors and no siblings. It should also check that the page query still requests the grouped-page type.